The migration steps spell out the per-user "prezis" folder name and the "Migrated-" rename prefix as bare string literals. Several migrators must agree on these names: one step decides whether to run by checking for the same index file another step uses. A typo or a later rename in one place could quietly break the handoff. I want each name written once, in one shared place, with every path the migrators build staying exactly as it is now.

This migrator builds four paths by hand. IsMigrationNeeded checks for root/<userId>/prezis/prezis.json. GetLorvinoFoldersToMigrate scans root/<userId>/prezis. The final step moves the user folder to root/"Migrated-"+userId.Value. The latest migrator runs only when that same prezis.json is absent, so the two must build the path identically. Today that holds only because the two copies of the literal happen to match. The other migrators get the same treatment at the same time: the latest step's checks, its "Corrupted-" prefix, and the shared-folder step's case-insensitive "prezis" match all point at constants on MigrationPathProvider. I reference MigrationPathProvider.PrezisFolderName and MigrationPathProvider.MigrationPrefix here rather than keeping private copies in this class, because the point is one definition.

I leave "prezis.json" as a literal for now. The shared-folder step compares a lowercased directory name against the folder constant, so that constant probably has to stay lowercase "prezis". The other step builds the migrated name from userId rather than userId.Value. That relies on ToString matching Value, and I am not changing it here. Behaviour should be identical. A test should check that the needed-check looks for root/<id>/prezis/prezis.json, that the folders come from root/<id>/prezis, and that the rename target is root/Migrated-<id>.